The export code is cluttered with casts that add nothing: the frame counts for a subclip's length, and the halving of the video stream's height in the track info. These make the logic harder to read and review. They should go, and what gets exported to the AAF must not change in any way.

Today `durationInternal` picks the subclip length from the first video stream's parent `Subclip`, or else the first audio stream's, or 0. The video and audio branches each wrap `GetFrameCountByMediaRate` in an `(Int64)` cast. A few lines earlier, `startInternal` is declared `Int64` and takes the same method's result with no cast, so the method probably already returns `Int64` and the casts are noise. I still need to confirm that return type. `durationInternal` is a `var`, and the 0 branch is an int literal, so the inferred type comes from the method's return type. If that type were narrower, `AddSubClip` would get a different type. The track height does `(uint)videoStream.Height / (uint)2`. The literal 2 converts implicitly to `uint` as a constant, so it is still unsigned division with the same result.

I am dropping only the redundant casts, not rewriting the ternary into if/else. That keeps the media-without-streams case returning 0 exactly as now. The same kind of cleanup goes through the other scripts. A test should pin down the exported subclip duration and start for video-only, audio-only and stream-less media, and the halved height for both odd and even source heights.